In the digit-counting part of RekenMachine02 the loop variable is called `tekst` ("text"), even though it holds a single character. One of the counters is named `aantalCijfersInGetal2`, which does not say what it counts. These names make the validation logic harder to read. I want clearer names with no change in behaviour.

Right now the input's digits are counted with a foreach over `tekstWaarde` whose variable is `tekst`. The same pattern is repeated further down over the formatted `uitvoerGetal`, and that count goes into `aantalCijfersInGetal2`. That second count exists because rounding can carry into an extra digit. The check against `_aantKarrakters` then sets `_OnjuistGetal`. Calling a char `tekst` is misleading, and the "2" suffix hides that the second counter is about the output text rather than the input number.

I'm renaming the loop variable to `teken` in both loops and the second counter to `aantalCijfersInUitvoer`, and I'm updating the comparison that uses it. I'm not pulling the two counting loops into a shared helper, even though the duplication invites it. This is meant to be a pure naming cleanup, and a helper would be a structural change. All of these names are local, so nothing outside the method is affected. The existing digit-limit checks, including the rounding carry case, should keep giving the same results.